Typing an incomplete number such as a lone "-" into the numeric boxes of the CONEX-CC applet and pressing a button currently throws a format error instead of being ignored. This affects the cycle count, dwell time and cycle targets, the incremental step, and the limit and velocity fields. The key filter accepts these keystrokes, so they are easy to reach. A half-typed value should send nothing to the device and start no cycle. The cyclic button should stay usable afterwards, and device polling should keep running as before. Valid numbers should behave exactly as they do today.

Today every numeric box is read with Convert.ToDouble or Convert.ToInt32 using the current culture. A lone "-" passes the key filter but is not a number, so these calls throw FormatException. In the cyclic control this is the worst case. StartCycle runs on the worker that StartThread launches, and it sets m_startCycle = true before it parses textBoxLoop and textBoxTempoTime. If either parse throws, the flag stays set and is never cleared. The exception also escapes on a background thread, which probably takes the applet down. cyclicCommand does the same with the target through Convert.ToDouble, just before Device.MoveAbsolute.

I will switch to TryParse and keep the same number rules. Convert.ToDouble uses NumberStyles.Float | AllowThousands and Convert.ToInt32 uses NumberStyles.Integer. Passing those styles explicitly, with CultureInfo.CurrentCulture, means every string that parses today still parses to the same value. I could wrap the existing calls in try/catch instead, but in StartCycle that mixes exception handling with the thread and polling state. A plain early exit is clearer.

In StartCycle I parse both the loop count and the dwell first, before anything has side effects. If either fails, I clear m_startCycle and return. This happens before Device.StopPolling and before the image change, so polling is never touched and there is nothing to undo. Parsing the dwell once into typedDwell also removes the duplicate conversion in the comparison with Device.PollingInterval. The rule that the dwell is never shorter than the polling interval stays the same. cyclicCommand returns false for a bad target, and its doc comment must stop claiming the result is always true. I still need to check how the loop handles retVal being false. It probably ends the run, which then falls through to the normal cleanup that clears the flag and restarts polling.

Two threading issues come up along the way. The button image is set from the worker thread, so I will marshal both image changes through buttonCyclic.BeginInvoke. m_startCycle is only set once the worker is running, so a fast second click can see false and start a second run. I will set the flag in buttonCyclic_Click before calling StartThread. A second click then reaches StopCycle, and the worker's early exit clears the flag when the input is bad.

The same pattern belongs in the sibling controls. The increment and decrement handlers should send nothing for a bad step, and decrement should negate only after a successful parse. SetValues should skip any limit or velocity text that does not parse and leave it in its box. The velocity conversion there currently uses no explicit culture, though it already parses with the current culture, so naming it will keep it matching the limits and the key filter.

Tests should cover each case. Put "-" in the step box, click both buttons, and check the position is still 0. Put "-" in textBoxMinRun and click Set Values: the text stays, and m_pollingFlag comes back true. Put "-" in textBoxLoop, click the cyclic button, and wait for m_startCycle to return to false. Then a valid count of 2 should still complete two cycles and show "2/2", proving the button is usable again.